Each form constructor builds its SBOForms registration key in a local variable with a different, often misleading name. Examples are sAssemblyType, s, Key, sRefID, sFormID and location. Some hold an assembly name and some a namespace root. I'd like consistent, accurate names so readers can tell which key source each form uses.

In this form, the constructor takes Assembly.FullName and cuts it at the first comma to get the simple assembly name. It then registers the form in ParentAddOn.SBOForms under the form UID, a semicolon and that name, before LoadScreen runs. The local is called sAssemblyType, but it never holds a type, only an assembly name. Across the forms, the same idea appears under many names. Worse, some forms use a variable named sAssemblyName or AssemblyName that actually holds a namespace with ".Forms" removed. So a reader can't tell from the name which of the two key schemes a form uses.

I'm keeping the two schemes apart rather than merging them into a helper. Doing so would change which key some forms register under, and the routing probably depends on that. The fix is renaming only. Forms that trim the assembly name get assemblyName, and forms that strip ".Forms" from the namespace get ns. The key string and the order before LoadScreen stay the same. A test should confirm that the SBOForms key is unchanged for one form of each kind.